Two image operations give wrong output. A separable convolution does not apply the kernel the user entered: it takes the wrong row and column of the matrix and puts the taps at the wrong place, so the result is shifted or nearly untouched. The range stretch also misses its target: with min 20, max 220 and a new range of 0..255, the old minimum comes out above 0 and the old maximum comes out above 255. Both should match their documented behaviour, so the filters can be trusted.

The separable path builds convh and convv from the 2D matrix, looping j from -10 to 10 and indexing the matrix at j+10, which puts the matrix centre at 10. Yet it reads the fixed axis at index 20, the outer edge, instead of the centre row and column. It also stores each tap at j+10, although Convolute reads these 41-wide tables with the centre at index 20. That gives two errors at once. The horizontal taps should come from matrix[j+10,10], the vertical taps from matrix[10,j+10], and both should be written to j+20. The clearing loop stays, because with the taps now sitting at indices 10 through 30, the outer slots still have to be zero rather than leftovers from CCD or LeastSquares. The resh and resv tracking and the early return for an all-zero kernel stay the same, with the new index.

The range stretch computes ra as rngMinNew - rngMin, which ignores the scale. For the example, 20 maps to 1.275*20 - 20 = 5.5 rather than 0. The offset has to be rngMinNew - rm*rngMin, so rm must be computed before ra. With a flat range, rm is 0 and ra becomes rngMinNew, which matches the comment that every value becomes ra. Only the order and the formula change; the comment's example becomes ra -25.5.

Tests should check that rngMin maps to rngMinNew and rngMax maps to rngMaxNew, including the 20/220 to 0/255 case and a flat range. For the convolution, an impulse image run through an asymmetric separable kernel should reproduce the kernel centred on the impulse.